The form file in Syrofen.Drawing.Control.Forms carries a long list of using directives and type aliases that no longer match what the code uses. Some pull in unrelated framework areas, and a type it now needs from ConnectClientInteraction.UI is not imported. The file should build against the current references and import only what it uses, keeping dependencies clear.

The file currently imports Divil wrappers, Support.Extensions, Drawing.Windows.Forms.Library, several Framework.Support namespaces, diagnostics and environment-validation namespaces. It also declares aliases for DockAction, MdiClient and the MsgBox TaskDialog result, icon and button types. As far as I can tell, none of these are referenced in the form's body any more; they are probably left over from earlier code. The same clean-up is happening in sibling files alongside other adjustments, such as the ScenarioChangeType member renames in a components file. I add ConnectClientInteraction.UI because the form needs a type from it. I keep the DockControl alias, which is probably there to avoid an ambiguity between TD.SandDock and another namespace. I also keep the remaining namespace imports the form still relies on.

The risk in dropping aliases is subtle. If a name like DockAction or MdiClient is still used, the compiler resolves it through the plain TD.SandDock import. If another imported namespace also defines that name, the reference turns ambiguous. I need a full build to confirm. The runtime behaviour should not change, so the check is a clean compile and an unchanged form at startup.